The test host starts the site once, for a whole test collection, and tests can only stop it at disposal. There is no way to bring both applications down and back up in the middle of a test while keeping the same port and database. Because of that, nothing can check what survives an application restart, such as the visit counters kept in the database, as opposed to what lives only in memory. Tests need to be able to restart the running site and then keep using it at the same address with the same data.

Right now the Host constructor reserves a free loopback port by briefly opening a TcpListener. It builds BaseUrl from that port and launches the start script through bash, passing the port, the database path under the scratch folder, the run directory and the skip-build flag in the environment. The process handle is a readonly field and the port is a local variable in the constructor. Dispose sends SIGTERM with kill, waits up to 30000 ms for the process to exit, and then deletes the scratch directory. So the only way to stop the applications also wipes the database.

I'll keep the port in a field and make the process field writable. The launch moves into a private Start that reads the port and _scratch from fields instead of constructor locals, and the kill-and-wait moves into a private Stop. A public Restart calls Stop and then Start. Dispose calls Stop and then deletes the scratch folder, as it does now. I'm not making a second Host, because that would pick a new port and a new empty database, and the point here is to keep both.

One edge case is the port: after the stop, the address must be free again before the relaunch binds to it. I should check that the startup wait in the constructor also applies after a restart, so requests don't arrive early. Because the collection shares one Host, a restart affects the other tests in it, so the tests that use it have to tolerate that. A test should restart the host and show that the all-time and monthly visit counts still come from LEGOWEB_VISITS afterwards, while the in-memory online-user count starts over.